On the NSDL client nominee/POA page, the minor guardian's date of birth and the minor nominee's date of birth appear swapped: each box shows the other person's date. Each field should show its own person's date, because staff rely on these dates when checking nominee details.

The page's load code fills txtMinorGuardianDOB from the NsdlClients_MinorNomineeDOB column and txtMinorNomineeDOB from NsdlClients_MinorDOB. The two columns are crossed over. I'm going by the column names, so the guardian box should read NsdlClients_MinorDOB and the nominee box should read NsdlClients_MinorNomineeDOB. The naming is unclear, though, and it's probably worth checking against the source records before trusting it. The fix is only to swap which column feeds each text box. The stored data and the other fields, such as the guardian name and address, stay as they are.

The existing test asserted the crossed-over behaviour. It expected "03 Feb 1980" in the guardian DOB field and "14 May 2012" in the nominee field, so it has to change too. It should pin down that the guardian field shows "14 May 2012" and the nominee field shows "21 Aug 2015". The two expected dates must differ so that any future swap fails the test.